In the character (avatar) editor, the buttons for male/female, for sliders/pose/animation mode, for play/pause, and the silhouette's body-part buttons (overview, head, torso, arms, legs) do nothing when clicked in the player. Users cannot switch gender, mode or playback, or choose which sliders to edit. These buttons need to work like the rest of the editor's UI, so that a character can actually be made.

The setup code already wires other scene buttons by hand. For each swap button it sets the EventManager's clicktype, sets objectToUse to the button's own GameObject and fills in its icon. It wires the ShapeCapture capture button and adds colliders to link labels. The avatar editor's panels on rm get none of this. Their EventManagers probably keep a default click type, so clicks do not reach the avatar handlers. SetAvatarMode works out which mode to use from the clicked object's name, so objectToUse has to be the button itself, the same as with the swap buttons.

I will loop over the four panels with their child names and click types. Gender, mode and play/pause all go to SetAvatarMode. The silhouette parts go to SetAvatarSliders. For each child I find the EventManager with Child, set clicktype, and point objectToUse at the button's own GameObject. Listing the names beats looking for every EventManager under the panels, because other children could get wired by mistake. The catch is that Child probably fails if a name is missing or misspelled, so the names must match the scene exactly. A test should click each named button and check that the Controller's gender, currentMode and currentSliders change as expected.